The toolbar's New and Open buttons in the IntelliSiren configuration window do not give a usable workflow. New should return every button to the same defaults the program starts with: inputs typed as inputs, the siren option on its default value, the default deactivate buttons ticked. It should also mark the window as "Untitled File" and forget any file path, so a later Save does not overwrite the previous file. Open should read back a saved configuration. A file that cannot be read must leave the current configuration untouched.

Right now the form's load routine does everything that defines a fresh configuration inline. It sets the title to "IXLATO IntelliSiren™ -- Untitled File", calls InitializeBtnStruct, marks buttons 19 to 26 and 28 with BtnActionType 1, sets BtnStruct(24).SirenValue to 4, and ticks DBtns 0 through 4 on button 25. Nothing else can reach that sequence. A New command would have to duplicate it, and the two copies would drift apart.

I'll move that block into one private routine, called from load where the inline code used to be, so startup behaves as before. The same routine will back the New toolbar handler. It also has to clear currFilePath and reset fileLoaded. Otherwise, after working on a file and pressing New, Save would go straight back to the old path, since Save only falls back to the dialog when no path is known. At startup those fields should already be empty, so resetting them there does no harm. I'd rather reuse this one routine than have New copy InitializeSaveBtnStruct's snapshot. Whether that snapshot is a true "defaults" copy needs a look, and the defaults belong in one place anyway.

The New handler also needs to clear the option boxes and redisplay the button currently selected, if myBtn is in range, so the panel shows the reset values. Open should parse everything into a local array and the five mode flags before touching BtnStruct. Then a truncated or malformed file shows a message and returns with the form as it was. Only on success does it set currFilePath, the title and fileLoaded.

Tests should pin down three things. First, a saved file after edits and New is byte-identical to one saved from a fresh form, and it contains SirenOptions 4 and the 111110… deactivate pattern. Second, save, New, then open brings an edited button back and puts the path in the title. Third, a broken file leaves the "Untitled File" title and the edited checkboxes in place.